Turning off "Show grid" in the application settings is saved, but the dialog designer keeps drawing its grid anyway, so the option looks broken. Opening a dialog after unchecking it should show a designer without a grid. The tests should check this through the main window, and the checks that settings persist between runs should live in one test rather than two overlapping ones.

Today the designer's option service answers both "ShowGrid" and "DrawGrid" by falling through to the "SnapToGrid" case, so it always returns true whatever the user chose. I'll give `DesignerOptions` the show-grid flag alongside the grid size and return it for those two names, while snap-to-grid stays true. Every place that builds `DesignerOptions` has to pass the current setting, and I still need to check where that happens.

On the test side, `OptionsAreKeptBetweenRuns` in this file drives `ApplicationSettingsForm` on its own. It points XDG_CONFIG_HOME at a temporary folder, flips the grid checkbox, enters "/a; ;/b;", and expects "/a;/b" back from `ApplicationSettings.Load()`. It also mutates the static `ApplicationSettings.Options` and has to restore it in `finally`. The settings test that goes through the main window's `toolStripMenuItem62` already asserts a saved ShowGrid of false and SearchDirs of "/a;/b". So I'll extend that test instead: open WelcomeDlg from a sample project, read the root designer's non-public `DrawGrid` through the designer host and assert it is false, then close the document. Once that test covers the same ground, I'll delete this one.